When the filter field in the email panel gets focus, nothing happens, even though the view model has logic meant to run at that moment. The same gap exists across the other panels. The focus behaviour should work again so that filtering acts as intended.

Today the EmailUC constructor only calls InitializeComponent and then sets DataContext to the injected IEmailVM. Nothing links the FilterName element's GotFocus event to EmailVM's GotFocusFilterName handler, so that handler never runs. Other panels have the same gap, including the settings, calendar, project and feed controls. The likely cause is that their view-event hookups are missing too. I plan to subscribe in each constructor, right after InitializeComponent, because named elements such as FilterName only exist once that call returns.

The handler is on the concrete EmailVM, not on IEmailVM, so I cast the injected view model and add the ViewModels namespace import. The cast throws if some other IEmailVM implementation is injected, for example a test double. Adding the handler to the interface would avoid that, but it would put a view event signature into the contract, so I accept the cast and use the same pattern in every control. A test should check that focusing FilterName calls GotFocusFilterName.